When opening several chests at once, a reward drawn more than once from the same pool shows the wrong amount. Later draws overwrite earlier amounts on the shared entry. Each opened chest should keep its own rolled amount, so the reward screen and the granted items match the rolls.

The loop over chestsAmount takes an entry from itemsList through getRandomTreasureItemFromList and writes amountObtained straight onto it. That entry is a shared object in a pool such as legendaryChestItems. When the same entry comes up twice, treasureItems ends up holding the same reference twice. The last roll wins for every copy, and the pool itself is changed too. The existing comment assumes each reward turns into a game item before this matters. That holds only if nothing reads treasureItems later, and anything that displays or counts the list probably does.

The fix is to build a fresh TreasureChestItem from the pool entry on every draw. It copies name, min, max and chance through the constructor, plus type, equipment type, star rating and quality through setAdditionalItemInfo. Then each draw gets its own amountObtained. Changing getRandomTreasureItemFromList itself would also work, but other callers may rely on it returning the pool object. I should check that no other fields on TreasureChestItem need copying. A test should force two draws of one entry and check that they hold separate amounts and that the pool entry stays untouched.